The localization service's Localize call hands back the translated text, yet callers across the requirement component still force its result to a string. Some use a hard cast and others use "as string". The five open commands in this file do it twice each, for the caption and message of their "dialog already open" warning. These casts are noise, and the "as string" form could quietly turn a wrong type into null. I want every caller to take Localize's result as the string it is. Nothing users see should change: message boxes, confirmations and validation errors must keep showing the same texts.

Each of the five open commands in this file first checks whether its dialog or pane is already showing. RequirementDialogContainedInViewOpenCommand and RequirementAttachRshipViewOpenCommand ask ViewModelService.ViewService.IsWindowOpen. The other three ask WpfViewService.PaneService.IsPaneOpened. When the answer is yes, each command localizes two shared keys, VerifyingTestCaseViewOpenCommand_DialogAlreadyOpen_WarningMessage and its _WarningCaption counterpart, wraps each result in a (string) cast, and passes both to ShowMessageBox along with contextViewModel. The comment near the top of the file notes that every command here shares these keys, and that stays true.

The casts only made sense while Localize was typed more loosely than string. I expect Localize to return string now, or to be changed to return it in the same effort. Other places in the component also cast its result before assigning it to string locals and return values, so they do not show that the return type is string. It is still worth opening the declaration to confirm before I lean on it. With a string return type, the casts do nothing at runtime and only suggest to readers that the value might be something else.

I could add a separate string-returning wrapper and switch callers to it, but that leaves two ways to do one job. Dropping the casts at each call site is simpler. I keep var for the two locals here. Once the cast is gone, var infers string from Localize, and ShowMessageBox receives the same argument types as before. The if/else structure and the window and pane checks stay as they are.

Behavior should not change. A hard cast of null to string gives null, and so does the uncast call, so a missing translation that comes back as null reaches ShowMessageBox exactly as before. The callers elsewhere that used "as string" are the one place where meaning could shift: a non-string result used to become null without notice, and now a type mismatch shows up at compile time instead. Elsewhere, callers check whether the text starts with "@" and fall back to English. Those callers still assume a non-null result, as they did before, and I am leaving that assumption alone.

The same cleanup has to cover every caller in the component. That includes the name, link and stereotype validations, the export diagram revision confirmation, and the delete commands for requirements, diagrams, lanes, goal-derived links and refines links. I also need to search outside this component for remaining (string) or "as string" uses of Localize, since any leftovers would still compile but keep the misleading noise. I will also check for any mock or stub of the localization service whose signature has to match the string return type.

A test should pin down that, when the dialog or pane is already open, ShowMessageBox receives exactly the text the localization service returns for the message and caption keys, with contextViewModel as the owner. It should also confirm that no new dialog model is shown in that case. A stubbed localization service returning known strings makes this easy to check. A second case should return null for a key and confirm the command still calls ShowMessageBox without failing, which shows that dropping the cast did not change how nulls are handled.